Suspending the VPN, for example on reaching a trusted network or when the tun driver pauses, does not close the tunnels, and resuming does not bring the sites back. Toggling suspension should take effect right away. While suspended, the driver should carry no sites. On resume, it should redeploy them and log in anew.

Right now Suspended is an auto-property, so setting it only flips a flag. Nothing reaches the driver until some other event happens to call UpdateSiteConfig. So gateway connections can stay open while the status reports suspended, and after resuming there may be no fresh deploy. The tests I want pin down two paths. One is a trusted-network DNS suffix appearing in resolv.conf, which should close the gateway connections, with its removal bringing a second login and one connection. The other is a driver pause and resume.

I'll give the property a backing field, _suspended, and call UpdateSiteConfig from its setter. Every caller then gets the same behaviour, and I don't have to chase each place that sets the flag. I need to check that UpdateSiteConfig actually reads the suspended flag and produces an empty site config, and that it fires OnSiteConfigChanged. The setter pushes an update even when the value hasn't changed. That is probably harmless if UpdateSiteConfig compares against _siteConfigJson, but I should confirm it does.